The starter's localization tests only check the texts of the Localize groups. The new PC-DMIS launch code also reads several texts straight from the PCDStarter resources, such as the invalid-EXE messages, the pre-PC-DMIS wait labels and the start errors. A missing or untranslated entry in one of them would go unnoticed. The tests should cover these launch texts in every culture, just as they cover the group texts.

Right now ReadTexts switches the UI culture, walks each group property of Localize with reflection, and stores every member's text as "Group.Property". The comparison tests then run against that dictionary, with the SameWord exceptions. The launch path in LaunchPCD does not go through a Localize group for some of its texts. It uses PCDStarter.sUnzulässigeEXE and PCDStarter.sErrorPCDLRNEXE directly, and probably others such as the shell-wait labels and the command-file and start errors. The reflection walk never reaches those, so a gap in a satellite resource would slip past the tests.

I could add new Localize groups for them, but that means touching the launch code and the Localize class. Listing the keys the launch code reads and pulling them from PCDStarter.ResourceManager.GetString inside the same culture switch is more direct. The keys go into the dictionary with no group prefix, so they cannot collide with "Group.Property" names. I still need to check that every listed key exists in the neutral resources, because GetString returns Nothing for a missing key. The existing tests should catch that as an empty text. They should pin that each launch key is non-empty and differs per culture.